The image command builder and the neighbouring image-checking classes are full of casts that do nothing. There are object casts on plain null checks, casts of a value to the type it already has, float casts on operands that are promoted anyway, and int casts on printer constants. They make the argument validation and the DPI/scale arithmetic harder to read and hide the casts that do matter. I want these redundant casts gone across the image code. Behaviour must stay exactly the same: the same exceptions, the same widths and ratios, and the same command bytes.

Today the direct-data path of the builder checks imageDataStruct and imageCommandStruct for null through an (object) cast. Each check throws IllegalParameterException with CODE_PARAM_1004_ILLEGALPARAM and the argument name. The sideway struct and tempSidewayImageCommandStruct are null-checked the same way. Later, imageCommandStruct is cast to ImageCommandStruct before it is handed to SetImageCommandStruct and SetSidewayImageCommandStruct. It already has that type, since SetImageWidth and SetImageHeight are called on it directly. Those casts add nothing, so I drop them and keep the null checks and calls as they are.

The one real hazard is the (object) cast. In C# it forces a reference comparison and bypasses any overloaded == operator. Before I remove it, I still need to confirm that ImageCommandStruct and ImageDataStruct do not define operator== or operator!=. If either does, the plain comparison could call user code with a null operand and behave differently. That is exactly why I am not simply leaving the casts as "defensive": if there is no overload, they are noise. I keep the (ImageCommandStruct) cast on sidewayImageCommandStruct.Clone(), because Clone probably returns a more general type there.

The sibling image classes get the same treatment, and I have to be careful with the arithmetic. In width / dprratio and iOrgWidth / fDPIRatio, the divisor is a float, so the int is promoted anyway. In the scale ratio I may remove only the cast on GetWidthScale(). The (float) on GetHeightScale() must stay, or the division becomes integer division and a width scale of 1 with height scale 2 would collapse to 0. The int cast on a byte element in the checksum loop is implicit widening. The (int) casts on PTR_BM_ASIS, PTR_BM_CENTER, PTR_BM_LEFT and PTR_BM_RIGHT are fine to drop only if those constants are already int, which I should check in PrinterConst. The "as BarCodeImageStruct" on m_BarCodeImageStruct.Clone() can go only if that Clone is typed to return BarCodeImageStruct.

Tests should pin the behaviour down. Passing a null imageDataStruct or imageCommandStruct must still throw with that parameter name. With no sideway struct and a DPI ratio of 1, only the normal command must come back. The ratio handed to ConvImageToPixels must stay fractional for unequal scales, for example 2 for scales 2 and 1, and a value below 1 when the height scale is larger. ASIS and alignment handling must still produce the same exception codes.